When Lua puts the player's role into a timed state through LuaUtil.setPlayerState, for example holding it in the map-change state (11) for a set lastTime, the hold is still reported as active after the time has run out. Asking the role's ac whether it is doing that action keeps returning true until something explicitly turns the state off. Other checks such as getCanDoAction already treat the hold as over once its time is up. A timed hold should stop counting as "doing" the action when its time ends, and a test should cover this.

Right now ActionControl.isDoingAction only reads the LOCKED flag of states[act]. The comment there admits the problem: a timed lock whose endTime has passed still counts as doing until disableActionState runs. getCanDoAction already honours endTime. So the two queries disagree. Lua code that asks ac:isDoingAction(11) after a one-second hold keeps seeing the role as held, even though the rest of the game has let it go.

The fix I want is to make isDoingAction apply the same timing rule. A state counts only if it is LOCKED and either has no end (endTime == -1) or its endTime is still greater than Time.time. I could instead have something call disableActionState when time runs out, for example a per-frame sweep. That adds a second place that has to keep up with the clock, and getCanDoAction already avoids it by judging the lock at the moment it is asked. Keeping both queries lazy and matching is the smaller and more consistent change. Untimed locks with endTime -1 behave as before.

The test has to go through the real Lua path, so the World helper needs a way to register the wraps. Today it hardcodes bind: false to GameCopy.Lua. I'll add a bind parameter that defaults to false and pass it through, so existing tests are unchanged. The new test, run through Isolated, builds the world with bind on. It calls LuaUtil.setPlayerState with isOn true, state 11, all the can* flags false and lastTime 1, then takes the role's ac via ThingUtil.instance:getThingById(ME).

The test should pin down both ends. Right after the call, isDoingAction(11) from Lua is true. After Frames(60) it is false. That assumes sixty frames carry Time.time past the one-second end, which I still need to check against how Frames advances time. Without the fix, the second assert fails because LOCKED is still set.